When the car is turned, for example rotated 90 degrees around the vertical axis, opening the trunk, hood or either door makes the part swing to a fixed orientation in the world rather than following the car body. The panels end up pointing the wrong way and detached from the chassis direction. Each openable part should open and close relative to the car, so it looks right however the car is oriented.

The openness setters for the trunk, hood, right door and left door each blend linearly between a closed and an open Euler angle by ratio and then assign the resulting quaternion to the part's world rotation. The existing comment even says so: it sets world rotation, not local rotation. That only looks right while the car is unrotated. Once the car has a yaw of 90 degrees, the part snaps to the same world orientation it would have on an unrotated car and ignores the parent's turn. The default open and close angles are probably authored as the pose relative to the chassis, so they belong in local space. I'll assign localRotation in all four setters and update the comment. This assumes the parts' parents do not add their own rotation, which I should confirm. Composing the car's rotation by hand in each setter would be redundant and would break if the hierarchy changes.

The ratio blending and the stored openness values stay the same. A test should turn the car 90 degrees around Y, open all four parts fully, and assert that each part's world rotation equals the car's rotation times Quaternion.Euler of its default open angle. Checking all four parts catches any setter that was missed.